Booting the game's start scene in tests is done in several competing ways: a static helper on the output-capture class, per-suite Boot methods in other test classes, and the raw register/load/run-frames sequence copied inline. Every test should boot the same way through one shared entry point. That way frame counts stay explicit and the suites stop depending on each other.

Today the share tests call Output.BootStart with 130 frames. That helper lives on a static class whose real purpose is capturing console output. It registers scenes, loads Program.StartScene and runs EngineHost.RunFrames for the given count, defaulting to 5. Other suites copy that same three-line sequence or borrow MultiplayerTests.Boot and MenuTestKit.Boot. Booting has no single home, and a test's setup can change when an unrelated suite's helper changes. Every test already derives from GameTest, so the boot routine belongs there as an inherited BootStart(frames), with the default of 5 kept so existing callers behave the same.

In this file the change is only the call site. BootStart(130) keeps the frame count the share and render path needs. Output.BootStart goes away, and every other caller moves over too: the ad, purchase, social, settings and services suites, along with the inline copies in the AI, progression and match-results suites. The suites that used the borrowed Boot helpers switch to BootStart with an explicit frame count. Where those helpers did more than boot, that still needs a look. The share tests themselves should pass unchanged. That covers no screenshot before rendering and sharing gated on the server setting.